When I add or edit an invoice language, the translation entered for the cash-on-delivery (készpénz utánvét) payment method is not saved, even though the other payment texts are. Invoices in that language then lack the correct wording. That text should be stored with the rest.

SetValsForAddOrModifySzamlaNyelv fills the Ertekek collection with the column values used when a SzamlaNyelv is added or modified. It includes gyarikod, rogzitette and csekk. Its doc comment says outright that online, keszpenzutanvet and hitel are read but never written, so anything typed for KeszpenzUtanvet is silently dropped on insert and update. The fix is to write modositandoUjNyelv.KeszpenzUtanvet under the lowercase column name keszpenzutanvet. Unquoted identifiers fold to lower case in PostgreSQL, so the name has to match the folded form. The comment should then name only online and hitel. Those two stay unwritten for now, and I won't touch them in this change.

The method is shared by the add and modify paths, so one entry covers both. A test should create a language through "Számlanyelv felvétele", then change one row through "Számlanyelv módosítása". It should then read the language back with GetSzamlaNyelvek and check that the changed value and an untouched one both persist. Ideally it also checks the cash-on-delivery text round-trips.